On the "Cek Kemiripan" compare page, if the face verify call fails or the service answers with an error, the result page still opens, and it gets nothing as its result. For example, this happens when the second photo is left as the placeholder. The user should instead stay on the photo-picking page with the busy indicators cleared, so they can choose photos again. Today they land on a broken result screen.

Right now the compare handler gets two face ids and calls GetSimilars. That method posts them to the verify endpoint and deserializes whatever body comes back into Similar. If an exception is thrown, it returns null. An error status is not checked, so an error body is probably deserialized into a Similar with empty fields. Either way the handler goes on: it sets Settings.ShowMe and passes the value to the result page as "persisted". The fix has two parts. First, GetSimilars returns null when the response is not a success status, so an error reply and an exception both end up as null. Second, the caller checks for null, sets IsCheck and IsCheck2 back to false, and returns before any navigation. I'm doing the check in the view model rather than having the result page cope with null. That way the user never leaves the page, and the busy flags are reset there too. While I'm in GetSimilars, I'll dispose the HttpClient and the response with using declarations.

The face-id lookups can also give null when detection finds no face or fails. The look-alike path and FaceService get the same null-to-stay-put treatment elsewhere. A test should pin down two things. After "tap Cek Mirip" with a placeholder second photo, the screen still shows "== Pilih Photo Kamu ==". The screen also shows no "(busy)" or error text.